The component that handles the ACALL and BCALL calls no longer compiles against the reworked controller library. The system run state is now spelled differently, and some of the old OPC and extension namespaces it imports are no longer used. It needs to build again. A call should still be acted on only while the machine's run button reports running, as before.

In both the ACALL and BCALL handlers, the code writes the local and remote machine state to the MachineStatus log. It then checks whether MachineAttribute.SystemButtonRun equals SRunEnum.Run before it looks at the lines, and only goes on if the line count is above one. The SRunEnum member for the running state is probably now called Running, so those two comparisons no longer resolve. The fix is to compare against SRunEnum.Running. The meaning stays the same: the line logic runs only while the system button is in the running state. I'll search the whole project for any other use of SRunEnum.Run, because every one of them breaks the same way.

The file also imports CommonExtension, Opc.Ua and Opc.Ua.Client. Nothing in the parts I'm touching needs them, and nearby components are being cleaned of unused OPC usings in the same way. I'll drop them here too. If a build then shows one was still needed, I'll put it back. A test should set SystemButtonRun to Running and check that the ACALL and BCALL handlers reach the multi-line branch. It should also set any other state and check that they skip it, with the log write happening either way.